The timer-triggered notification-preferences run gets each seller account's eBay auth token through a database-manager helper. That helper lives in the wrong place for code that only calls the eBay API. The token lookup should come from the shared eBay API helpers, and the run's behaviour should stay the same.

Right now AutoRunSetNotificationPreferences loads every eBay seller account for the customer through db.GetAlleBaySellerAccounts. For each account it builds an AuthToken with DbManagerHelper.GetAuthToken(sellerAccount, runTimeEnvironment), then calls apiManager.SetNotificationPreferences with the customer id, the account's UserId, the token and the parsed SiteCodeType. Token building is really an eBay API concern. I plan to call it through Helpers.GetAuthToken, which probably lives in DordaNix.Library.eBayApi, with the same two arguments. That way this function no longer depends on the DB manager helper for it.

Sibling functions are gaining a using for DordaNix.Library.eBayApi, and this file probably needs the same import so Helpers resolves. "Helpers" is a generic name, so I have to check it doesn't clash with any other Helpers type in scope. I also need to look for any remaining DbManagerHelper.GetAuthToken callers. A test should pin down that, for each seller account, the token passed to SetNotificationPreferences matches the one the old helper produced for the same account and runTimeEnvironment.